In the parrot window, a user who opens an existing sound file and then clicks Save without recording anything runs into an error. Saving should succeed: the opened sound should be written to the chosen file, and Save should then be disabled as it is after a normal save. Users expect to re-save an opened file.

The parrot window lets the user open a sound file with btnOpen_Click, which enables btnSave. The save path probably assumes that a recording was made in this session and reads recording state that is never filled in when the sound only came from a file. That would throw instead of writing the file. I want the save handler to work from whatever sound is currently loaded, whether it was recorded or opened. It should write that sound to the path picked in the Save As dialog and then disable btnSave. I will check how the open and record paths store their data, and make save draw on one shared source instead of adding a separate branch for opened files.

The only change I am making here is a regression test. It builds the parrot with a FakeSpeechProgram and a WinSpeechPipeServerService and opens a short silent wav, so no real engine or microphone is needed. It answers the open dialog with that wav and waits until Save becomes enabled. It then answers the save dialog with a new path, calls btnSave_Click, and asserts that Save is disabled afterwards. That pins down two things: the save finishes without an exception, and it reaches its normal end state.